The OnFinishChildActivity event is typed with the logout delegate, DelLogoutApp, even though a DelFinishChildActivity delegate is declared right next to it. That makes finishing a child activity look like part of the logout path. The event and its subscribers should use the delegate named for their purpose, so the code reads correctly.

Right now clsEvents declares DelFinishChildActivity, but OnFinishChildActivity is declared as an event of type DelLogoutApp. Its doc comment says handlers attach with the same signature as OnLogoutApp. This activity subscribes its Finish method in OnCreate and unsubscribes it in its Finish override. Both times it wraps the method in new clsEvents.DelLogoutApp. It works only because both delegates are parameterless void. The mismatch is misleading, and it ties the two events together: if the logout delegate's signature ever changed, this event would silently change with it.

So I'm retyping the event as DelFinishChildActivity and dropping the comment that describes the old borrowing. Once the event's type changes, any subscriber that still builds a DelLogoutApp won't compile. That's why both the += and the -= here have to switch to DelFinishChildActivity. A new delegate for the same method and target compares equal, so the removal still matches the handler added in OnCreate. Other subscribers elsewhere in the project probably need the same edit. Any test should check that RaiseFinishChildActivity still finishes a subscribed activity, and that the handler is detached after Finish.